When GetAllDaysUntil is called with an end date earlier than the start date, the include flags apply to the wrong ends of the range. The start date's setting should stay with the start date, and the other date's setting with the other date, whichever way round they come.

When from is later than to, GetAllDaysUntil swaps the two dates so it can walk forward. It does not swap includeFirst and includeLast. After the swap, "first" refers to the original other date and "last" to the original start date, so each flag lands on the wrong day. Take from 5 March, to 1 March, with includeFirst false and includeLast true. The result should drop 5 March and keep 1 March. Today it does the opposite. Rather than rewrite the loop to count backwards, I'll swap the two flags alongside the dates inside the same branch, so the forward walk stays as it is.

The test calls the method by reflection with exactly that reversed case and asserts the days 1, 2, 3, 4. That checks both that the earlier date is kept and that the start date is left out. Ordering is probably ascending after the swap, and the assertion relies on that.